When I go back to a playlist entry whose destination I already picked, the matching search result is not highlighted again in the lower results grid. The previous choice should be reselected automatically, so I can see and keep what I chose without searching through the list.

After the search, the code fills dataGridView2 from tableResults. Only after that does it check whether the current row, indexNumber, has an entry in SelectedPathDictionary. The cause of the bug is the lookup into DestinationPathDictionary. It uses SelectedPathDictionary[indexNumber] as the key, but the stored destination seems to be keyed by the row index itself. So ContainsKey probably never matches, and foundPathFromGrid1 is never set for the later selection step that runs after dataGridBottomFresh is set to 2. The fix is to key DestinationPathDictionary by indexNumber directly.

I am also moving the check ahead of Rows.Clear and the loop that adds rows. Event handlers that fire while rows are added may read foundPathFromGrid1, so it should already hold the right value by then. I still need to check where foundPathFromGrid1 is reset. If it is not reset, an entry with no saved destination could keep the previous row's path. A test should save a destination for a row, move to another row, return to it, and confirm the same result row ends up selected.